When a ROI tab shows both a left and a right summary, its legend lists each group twice, because both summaries contribute the same groups. Each group should appear once per tab, so the legend matches what the user sees and stays readable.

Today the public AddItem(int tabKey, string id, ...) builds a LegendItem and hands it straight to the string-keyed overload, with no check. So when a tab's left and right summaries each register the same group, such as the core or the penumbra, the legend for that tab gains two identical entries. The id is taken as a parameter but never used for anything, and that is the reason duplicates get through. I'll keep a set of (tabKey, id) pairs and skip an add whose pair is already there, which means the first summary to register a group wins. I key on tabKey as well as id so the same group can still appear once on every tab. Comparing whole LegendItems instead would treat two entries as different if, say, their names or colours differed, while id is the real identity of a group.

The set must be dropped in the same place where _itemsByTab and _items are set to null. Otherwise legends rebuilt after a reset would be silently skipped. I create it lazily, as the other collections are, so a result without legends allocates nothing. A test should add the same tabKey and id twice and expect one item. It should add the same id under two tabs and expect one item in each. It should also reset and re-add, and check that the item returns.